When a table has horizontal spacing between its columns, the grid falls apart. Column backgrounds, boxes and vertical lines are laid out as if there were no spacing, so they drift away from the text, and the vertical lines stop short of the last row. A single word wider than its column is not drawn at all, and letting the control size itself leaves it too short to hold every row. Spaced tables should keep their grid lined up with the text, show long words, and fit their rows when resized.

The text pass already moves along by `scale*width + horizontalSpace` per column. The other passes do not. The background fill, the boxed first-row and first-column rectangles, and the vertical-line pass all step by `scale * width` only. So with any spacing, each later column's box and lines sit further left than its text. The vertical lines also end at `y - horizontalSpace * (coloumns.Count)`. That subtracts a horizontal gap from a vertical length, scaled by the column count, which makes no sense. The lines stop short by more as spacing or columns grow.

The fix is to make every pass step the same way the text pass does. The background fill and the three rectangle loops add `horizontalSpace` to their x advance. The vertical-line pass draws each column's left and right lines from 0 to the full `y`, and then skips the gap before the next column. That leaves lines on both sides of each column, with the spacing left open between them. I could instead squeeze the spacing into each column's width. That would change the measured widths the text relies on, so keeping one shared step rule is simpler and matches what the text already does.

`DrawMultilineLabel` has a separate problem. When the text is too wide, the loop cuts at `LastIndexOf(' ')`. If no space is left, that returns -1 and `Substring(0, -1)` throws. The call sits inside a `try { } catch {}`, so the exception is probably swallowed and the cell is simply left empty. I will only start the split when the text contains a space, and stop cutting once `str1` has none. A word that cannot be cut is then drawn on one line and may overflow. A first word that is still too wide goes on its own line, with the rest wrapped after it. The existing 2-pixel margin stays the same in both the test and the centring offset.

When the control sizes itself, the height estimate adds `Font.GetHeight()` per line. Rows are probably laid out at font height plus 4, so the total comes out short. I will add 4 per line so the resized control holds every row. I should still check that 4 really is the row padding used elsewhere in `Draw`.

While I am in these loops, I will wrap the fill brush in `using` and dispose `sb` after each string. I will also dispose the pen `p` at the end. The current code creates brushes per cell and never releases them.

The test builds a 300×120 table with spacing 20 and two columns weighted 1 and 2. The first column holds an uncuttable long word. Three things should be checked. First, a pixel on the second column's left line, down in the fifth row, is black; this shows the line is shifted by the spacing and runs the full height. Second, the first column's second row has dark pixels, so the long word is actually drawn. Third, after `Draw(g, true)` the height is at least five rows of `GetHeight() + 4`. I need to confirm that x = 120 really falls on that line under the chosen scale before relying on it.